The collection folder has no working answer to its list request (packet 7107). When the server replies with the page of kept places or of enemies, nothing stores the tiles or refreshes the view, so the folder stays empty. The page should be stored and shown, and server errors should be reported.

The receiver has handlers for other packets, such as the finance update, but none for 7107. The reply's type says which page it carries: 0 for the places kept, 1 for the enemies. Its list holds the tiles, newest first. I want to follow the same pattern as the other handlers. First, return if deserialisation gives null. Next, pass a nonzero result.no to ErrorCode and stop. Then pick the list in PlayerDatabase that matches type: collectionFolderPos for 0, and collectionFolderEnemy for anything else.

I fill the chosen list through SetCollectionFolderPos, handing it the target list. That way one setter covers both pages and I don't need a second method. Afterwards I send FarorateDataResponse with the type and the page so CollectionFolderView redraws. A missing result counts as success. I still need to check that the setter replaces the list's contents rather than appending to them. A test should pin down that a type-1 reply fills the enemy page and leaves the kept places untouched.